The calculated-view-attributes container dispatches its reflective feature accessors (inverse remove, eGet, eSet, eUnset, eIsSet) on a bare literal 0. That number only works while the containment list happens to be the first feature, and nothing ties it to the model's declared feature ID. The other calculation implementation classes are moving to their CalculationPackage feature IDs. This class should do the same, so a reordered or extended model cannot silently route reflective calls to the wrong feature, and so the code says which feature each branch handles.

Each reflective override in this class switches on featureID and handles the calculatedViewAttribute containment list under case 0. In the inverse-remove path that case calls basicRemove on the list. eGet returns the list, eSet clears it and adds everything from the given collection, and eUnset clears it. eIsSet reports true only when the list exists and is non-empty. Anything else goes to the base class. The behaviour is fine, but the literal 0 is an implicit contract with the package's feature numbering. If the metamodel gains a feature ahead of this one, or the IDs are regenerated, these switches break without a compile error.

The fix is to name the feature: CalculationPackage.CALCULATED_VIEW_ATTRIBUTES__CALCULATED_VIEW_ATTRIBUTE replaces the literal in all five switches. This matches what I'm doing across the sibling classes, such as DATA_SOURCES__DATA_SOURCE, JOIN_ATTRIBUTE__NAME and SCRIPT_VIEW__LOCAL_VARIABLE. Notification constructors elsewhere also get Notification.SET instead of 1. I don't add a lookup through eClass or the feature object. The constant must be a compile-time constant for a C# case label, and the package constants are the established source of these IDs. I still need to confirm the constant is declared const, not static readonly, and that its value is 0, so behaviour stays identical.

No logic changes. The branch bodies, the clear-then-addAll order in eSet, and the null-or-empty check in eIsSet all stay as they are. A test should drive each reflective method with the package constant against a populated and an empty container. eGet should return the same list instance. eSet should replace its contents in the given order. eUnset should empty it but keep the instance. eIsSet should flip from false to true once an item is added. Removing a contained attribute through the inverse path should drop it from the list.